Creatures tagged with uppercase names such as "HERO" or "MONSTER" come back as CREATURE_TYPE.NONE, because the tag-to-type mapping in ManagerCS only recognises the mixed-case forms like "Hero". Tags in uppercase should map to their proper creature types so those creatures are classified correctly.

Today the switch on _tag in ManagerCS compares against "Leader", "Hero", "Supporter", "Pet" and "Monster". Anything else falls through to CREATURE_TYPE.NONE. The tags are probably now defined in uppercase, since other files change alongside this one, so every lookup misses and every creature becomes NONE. I will make the case labels match the uppercase spellings exactly. Lowercasing or uppercasing _tag before the switch would also work, but that hides mismatches instead of keeping one canonical spelling. The catch is that exact matching means any caller or prefab still passing the old mixed-case strings will silently get NONE.

Because of that, I still need to look through the project for the old literals and for the Unity tag definitions, and bring them in line with the new spelling. A test should check that each of the five uppercase tags maps to its matching type. It should also check that an unknown tag, or an old mixed-case one such as "Hero", returns NONE.